The confirmer business-logic project does not compile. Files import the shared enum container as if it were a namespace, and the image-file path builder refers to a file-type value that does not exist. The build needs to work again without changing how image file paths are resolved.

This file imports `Definition.Enums` with a plain `using`, but `Enums` is probably a class that holds nested enums, not a namespace. Elsewhere the code writes `Enums.useErrorSettingMode`, which points that way. Because of this, `ReadErrorType` and the other enums cannot resolve. The call to `CreateSaveImageFileDirectoryPath` also passes `SheetSaveDirectoryPathCreator.FileType.imageFile`, which does not match the member that `FileType` actually declares. That member is probably `Image`. I will switch to `using static Definition.Enums`. Qualifying every reference as `Enums.ReadErrorType` would also work, but it touches far more lines than a single import.

The same import fix has to go into every file in the project that uses the old form. This file's behaviour must stay the same: the folder is still resolved as `ReadErrorType.NoError` whatever `readErrorType` the row holds, and the file name is still joined onto that folder. A test should pin down that a row with a non-NoError `readErrorType` still gives the NoError image directory combined with the file name.